The guides, gathering and battlefield test suite has no coverage for quest items that take time to use. A quest whose goal is to use an item such as scroll.sitem (3710, three seconds) should not use the item the moment the use window's button is pressed. It should open the same progress bar used for gathering. When the bar finishes filling, the scroll in the bag is used and the progress closes. Without a test, a regression could send the use request immediately or leave the progress open, and nothing would flag it. The suite should pin this timed-use flow down.

This suite already drives gathering from the main game state. A harvestable creature (herb.creature, 3700) is collected over its collect time, and the test delivers the cancel response and checks the entity disappearing. Timed quest items are meant to share that collect progress. Nothing in the suite checks that the use window defers to the progress instead of firing the use request straight away. I want a fact that walks the real path a player takes: the quest tracking link, then the use window, then the progress, then the use request.

To reach the use window I need a tracked quest whose goal is to use an item. I build a PBQuest with event_type 5, the EUseItem event, and mark it accepted. Its goal dyn_str carries a link label and the item id 3710 as a parameter. I deliver it through MSG_QuestAccepted_Response and put the scroll into bag slot 0 with ItemsWorld.Bag. Finding the tracking row is already solved by TrackedRow in the character tests. That helper is private, so I make it internal rather than copy the traversal of the quest tracking panel. Clicking the row should open use_item_panel, and its label should read "Scroll".

The core assertions concern timing. After pressing btn1, collect_panel must be open and use_item_panel hidden. The item's using time is three seconds. After 45 steps the bar should be about half full, so I give it a fairly generous range of 0.45 to 0.6. That range absorbs a frame or two of drift without letting an instant-fill or a stalled bar pass. At that midpoint, none of the messages the server received since the click may start with MSG_ItemUse_Request. I capture the received count before the click so earlier traffic is excluded. This is the check that catches an immediate use.

Next, TestSupport.Request waits for the MSG_ItemUse_Request. Its first field should be bag slot 0, which proves the scroll in the bag is the item being used. The progress should then close within a short StepUntil bound. I use the engine's IsPanelVisible for that check. I don't assert the bar reaching exactly 1, because that would depend on frame timing. The request arriving and the panel closing together show the progress ran to completion.

Cleanup matters because the suite shares the engine collection. Whether or not the test fails, the finally block closes both panels. It then removes the quest by delivering the same response with op_type 2, and empties bag slot 0. That way later tests don't see a tracked quest, a leftover scroll, or an open panel. I reuse the same PBQuestChangeResponse object so the removal targets exactly the quest that was added.

I also update the header comment of the suite. It should mention the timed quest item (scroll.sitem, 3710) used through the same progress, so the file's description still matches what it exercises.